On a long session, the user socket drops with a heartbeat timeout even though the server keeps answering heartbeats. The server echoes the heartbeat's index, so a reply often carries an index that is already stale. Separately, one message handler that throws stalls delivery of every later in-order packet. Both should be fixed so sessions stay up and keep receiving.

Today OnReadCallback deserializes the packet and then discards anything with nIndex below m_nIndexReceive. Only after that does it reset heartTimer_rc for a SCMID_USERSOCKE / SCSID_US_HEARTUSER2 reply, and the reset sits inside the in-order dispatch loop. A heartbeat reply with a stale or out-of-order index therefore never clears the deadline, and the session times out. I am moving that check to run immediately after deserialization, before the stale-index rejection and before any caching, so a reply with any index cancels the deadline. Ordering and dispatch of the packet itself stay as they are. In the same loop, the catch around MessageDispatch currently logs and returns, which leaves the cached successors waiting until another packet arrives. I am dropping that return so a throwing handler is logged and the loop moves on to the next cached index.

The sibling receive path elsewhere has the same early return, so it needs the same change. The disconnect path should also reset heartTimer_rc, so that a reply still pending on the old link is not expected on the next one. A test should use a peer that answers a handler message with replies numbered 1 then 0 and answers heartbeats with index 0. The handler should throw on the packet with payload 0. The test then pumps past several heartbeat intervals and asserts that both payloads arrive in order and that no socket error is raised.